When the contact info tracking page is opened with a `custkey` in the query string that matches no customer, it crashes with a null reference instead of loading. The page should still open, just without prefilling customer, visitor or sales fields, rather than throwing an error.

Today, when `Request["custkey"]` is present, the page calls `new CustBLL().SearchCustByKey(custKey)` and immediately reads `cust.CUS_NM_LINE`, `cust.CUST_KEY` and `cust.ContactMan.CCM_NAME`. It then binds `ddlSales`, preselects the current user's `EMP_EMP_NO` if that user is in the list, and calls `ChangeSales()`. If the search returns null, the first property access throws. That is probably what happens for a stale or mistyped key.

I'll wrap the whole prefill block, including the dropdown binding and `ChangeSales()`, in a null check on `cust`. `ChangeSales()` depends on the sales list this block sets up, so it belongs inside too. The `RefKey` handling after the block stays as it is. `cust.ContactMan` could still be null for an existing customer. Whether `SearchCustByKey` guarantees a contact man still needs a look. A test should load the page with an unknown `custkey` and check that it renders with empty fields and no exception. A second test should check that a valid key still prefills the fields and selects the current user's sales entry.